The report parameter control casts `WebContext.Application` to `BOItem` every time it reads the application's `BOType` or `ID`. It does this for the site-administrator check, for hiding `ApplicationID` and data-scope parameters, and for forcing `ApplicationID` to the current application. The casts add noise and tie the control to one concrete class. The control should read these members directly from the application object, with exactly the same visibility and value behaviour as today.

Right now the control casts `WebContext.Application` to `BOItem` in three places. It does this to compare `BOType` with "WelmeRel.SiteAdminApplication.SiteAdminApplication" when setting `isSiteAdmin`. It does it again for that same comparison in the `ApplicationID` hiding condition. And it does it to build a `GenericReportParameter` from `ID` when a hidden `ApplicationID` control gets the caller's own application. Removing the casts only compiles if the declared type of `WebContext.Application` already exposes `BOType` and `ID`. I still need to check that declaration. If it exposes them through an interface or base type, the casts are redundant. There is also a small side effect: today a non-`BOItem` application would throw an invalid-cast exception, and without the cast it would not.

I am keeping the change mechanical. The hiding condition repeats the `BOType` inequality instead of using `!isSiteAdmin`. Reusing `isSiteAdmin` would read better, but I am keeping this change to cast removal so its behaviour is obviously unchanged. Nothing else in this file needs to change. A test should check three things. A non-admin application hides data-scope and `ApplicationID` parameters. The hidden `ApplicationID` gets the current application's `ID`. A site-admin application sees data-scope parameters and can edit everything except `ApplicationID`.